When a client uploads a fuel/expense document through StoreExpFuelDoc with FileType given as a media type such as "image/png", the upload does not end up as a normal file in the employee's folder. Uploads should be stored as, for example, "taxi123.png" in that folder, whichever form FileType takes.

Right now vFileName is built as the base name of DocName, a dot, and FileType with any leading dots trimmed. A plain extension like "png" or ".png" works. But "image/png" produces "taxi123.image/png". Path.Combine then treats the slash as a path separator, so the part file points into a "taxi123.image" subfolder. Directory.CreateDirectory only creates vFolder, so the write probably fails, or at best lands in the wrong place. Mapping MIME types to extensions through a lookup table would be heavier than needed. Instead I take the last path segment of the trimmed FileType with Path.GetFileName, which turns "image/png" into "png". DocName already gets the same treatment.

Edge cases: "png" and ".png" stay as before, and a null FileType still gives a trailing dot. A subtype like "svg+xml" would pass through unchanged, which is acceptable for now. The test should upload with FileType "image/png" and check two things. The returned FileName, which probably comes from vFileName, should be "taxi{expId}.png". The content should be readable at ExpFuelDoc/1/EmpId/taxi{expId}.png.